Two test classes, FormTests and HostTests, each carry their own private copies of the same helpers: reading an item's FullPathDelimited, finding a grid row by indicator id, and entering a category weight. The copies have already drifted. HostTests' row lookup returns -1 when nothing matches, and its weight entry calls the form's handlers directly. The tests should share one version of each so they behave the same.

Right now FormTests has private shared FullPathOf, RowOf and EnterCategoryWeight. HostTests has its own ItemProperty and a RowOf that returns -1 instead of throwing. Its custom-weighting test also builds a CancelEventArgs by hand and calls the form's txtCategoryWeightingFactorFlooding_Validating and _Validated through CallPrivate. That ties the test to handler names on the form. The FormTests version calls the TextBox's OnValidating and OnValidated instead, so the event fires through whatever handlers are wired up. That is the behaviour worth sharing. The shared RowOf should throw an ArgumentException on a miss: a -1 would only fail later as a confusing indexer error.

TestHelpers is the public module that already holds Control and CallPrivate, so I move the three functions there and make them public. TestHelpers needs System.ComponentModel for CancelEventArgs, and HostTests can drop that import. In HostTests, the ItemProperty calls become FullPathOf, and the six-line Validating/Validated sequence becomes Assert.True(EnterCategoryWeight(frm, "Flooding", "45.5")). The helpers are test code, so no new test is needed. The check is that the existing FormTests and HostTests still pass, including the custom-weighting flow now going through the TextBox events.